The doc comment and inline comment on `UpdateTriggers` in `MappingUpdaterService` say the dictionary keys are element types and their instance categories. The keys are actually ids of watched shared parameters, and the values are the categories whose elements carry them. Make the documentation describe the real contract so callers and maintainers aren't misled.

`UpdateTriggers` takes a dictionary of ElementId keys to ElementId enumerables. For each entry it passes the key to `Element.GetChangeTypeParameter` and turns the value into an `ElementMulticategoryFilter`. Since the key goes to a parameter change-type call, it must be a parameter id, probably a shared parameter's. The summary, param doc and inline comment all call it an element type mapped to instance categories, which contradicts that. The wording probably dates from an earlier design.

I'm only rewriting the prose: the summary, the `<param>` text and the "one change type per key" comment. The parameter name `categoriesElementTypeFromCategoriesInstance` is just as misleading, but renaming it would touch callers, so I'm leaving it for now. Behaviour doesn't change, and I'm keeping the note that an empty map leaves the updater registered with no triggers. Nothing new needs testing. I should still check that callers really build the map keyed by parameter id.